Several methods in the settle-accounts code keep a boolean named just `flag`. A reader has to trace every assignment to learn what it means. Give each one a name that says what it tracks, and keep behaviour exactly the same.

In this method, the loop over gdOrder.Children uses `flag` to mean that the scan has reached the GroupControl whose Tag matches selectGroupIndex. Once that is true, each later OrderControl moves intTmp to its own index, and the next GroupControl ends the loop. So the variable really answers "am I inside the selected group", and I'll name it inSelectedGroup. The same vague name sits in sibling methods: one tracks whether a payment covers the deposit, one tracks whether any row needs void authorization, and one tracks whether a topping group is selectable. I'll rename those to match.

This is a rename only. The non-short-circuit `&` and its comment stay as they are, and so do every branch and the break. No new test is needed. The existing behaviour to keep is that intTmp ends on the last OrderControl before the next group, or on the group index itself when the group has no orders.